Casts that do nothing are scattered through the code and make it noisy. Examples are casting `bt_options_grid` to ToggleButton, and casting values that are already doubles to double. The cleanup should remove this clutter and leave behaviour unchanged. That keeps the code easier to read and maintain.

When a saved card is applied to the main window, this file casts `MainWindow.bt_options_grid` to `ToggleButton` before setting `IsChecked` from `Card.GridEnabled`. That cast is the only reason the `System.Windows.Controls.Primitives` using is here. `IsChecked` belongs to `ToggleButton`, so direct access compiles only if the field is declared as a ToggleButton or a subclass such as CheckBox. I need to confirm that declaration in the window's markup before I drop the cast. If the field is typed more broadly, I would have to keep the cast. Once it is gone, I also need to check that nothing else in this file uses that namespace before I remove the using.

The same cleanup applies to the other files. I'll remove `(double)` casts on values that are already double, such as slider `Value`, `Location.X`, and `CardArea.Width`. One pair I keep: in the byte-count display, `received` and `total` still need one `(double)` each, because without it the division by 1048576 could become integer division. None of this should change behaviour. The real check is that the project builds and that loading a card with the grid enabled still shows the grid button as checked.